When the tile server runs on a machine whose locale uses decimal commas, such as German, the generated KML writes coordinates like "47,5" in the north/south/east/west bounds. Google Earth and other KML readers cannot parse these. KML output should always use decimal points, whatever the system culture.

Both KML generators build the LatLonBox and LatLonAltBox elements by concatenating the double values north, south, east and west straight into strings. That calls ToString under the current culture, so a de-DE thread writes commas. The fix is to format each coordinate with CultureInfo.InvariantCulture. I would rather not change the thread culture globally in the program, because that would also affect any UI text that should stay localized. I'll apply the fix in every spot: the ground-overlay box, the child-link region and the standalone region builder, in both generator files. The fixed "0.000000" altitude literals are already culture-proof.

The integration test starts the real entry point on a separate STA thread. I'll set CultureInfo.DefaultThreadCurrentCulture to de-DE before starting that thread, so the server runs under a decimal-comma culture. The existing KML assertions should then show that coordinates still come out with dots.